The dolphin animation code stores the sideways bend amount in a variable named `up`. The name suggests vertical motion, but it actually drives yaw on the body joints. Readers misread what the animation does, so the variable should be named for what it represents. Behaviour must not change.

Inside the DolphinAnimation update, `up` is computed as `nextPosition.x*10`. The comment above it says each unit of sideways bend turns the front and back joints 10 degrees into the curve. The value goes into the Y component of `localEulerAngles`. It is subtracted from 180 on `joint_back` and `joint_back_tip`, and added to 0 on `joint_front` and `joint_front_tip`. That is a yaw around the vertical axis, not an upward motion. The vertical wave comes from the sin terms in the Z components and from the hip's local position. So `up` is simply a misleading name. I'm renaming it to `bend`, which matches the comment's wording.

This is a local variable, so nothing outside this method depends on it. No other file has to change. I'm leaving the arithmetic, the signs and the 10 factor exactly as they are, so joint angles stay identical frame for frame. A test, if anyone wrote one, would only need to confirm that the four joint rotations are unchanged for a given `nextPosition` and `angle`.